When several camera override-and-move requests arrive close together, the camera can get stuck. Older waiting requests never finish or step aside, so no move runs. The newest request should take over, and any requests it supersedes should be dropped cleanly.

Right now each override-and-move coroutine bumps the static currentOverrideAndMoveCount. It then spins while the count is above 1, clearing overrideCameraInProgress each frame so the running move's loop ends. That works for two requests. With three or more, the running move ends, and the count probably only falls by its own decrement, which I still need to confirm where it happens. Two or more waiters are then left looping on a count that never reaches 1, so none of them ever moves the camera. Waiting requests also have no ordering, so even without the stall the newest request isn't guaranteed to win.

My fix is to give each request an ID from a static counter, latestOverrideAndMoveRequest. Inside the wait loop, a request whose ID is no longer the latest decrements the count and exits. That is lighter than keeping a queue or tracking coroutine handles to stop them. The early exit before the increment is unaffected. A test should fire three or more requests in quick succession and check that only the last one runs and that the count returns to its starting value once it finishes.